In PreludeManager, a method-local variable is named `_localizationResolverScript`. The leading underscore is the convention for fields, and the class has a real field called `_localizationResolver`, so the local reads like a member. I want the local renamed to follow local naming conventions, with no change in behaviour.

Right now the code instantiates the resolver prefab into the `_localizationResolver` field and names it "Localization Resolver". It then fetches its `LocalizationResolver` component into a local called `_localizationResolverScript`. Through that local it sets `PreludeManager` to this and assigns `ReferenceFont` to `Label_Bt_Continue.bitmapFont`. The underscore prefix makes the local look like a field, and it nearly shadows the real `_localizationResolver` field, which is confusing when reading the setup.

I'll rename it to plain `localizationResolver`, matching the component type in camelCase. The field keeps its underscore, so the two stay distinct. I'm not touching the field or the component wiring, and the seen-flag logic below stays as it is. The local is only used in these lines, so nothing else needs updating. This is a pure rename with no behavioural change, so no new test is needed. Existing behaviour should still hold: the resolver gets a back-reference to this manager and the continue label uses the reference font.